The two-way dictionary used throughout the client code (filter menus, dialogs, font aliases, output generation and others) has a name and namespace that say nothing about what it is. Anyone reading a field declaration in these files cannot tell it is a bidirectional map without looking up the type. I want the type and its namespace to have a plain, descriptive name, and every use in the codebase to refer to it by that name. Nothing about how the maps behave should change; this is about making the code readable and easier to maintain.

Right now this filter-menu class keeps six maps: widgetItems, visibilityItems, firstOptionItems, secondOptionItems, orderItems and altTextItems. Each one maps a FilterMenuItem to a value: a WidgetFilter, a VisibilityFilter, a bool or an OrderSort. They are all declared with the type xV8K.BV8Z, and both constructors build local maps of that type, fill them through the indexer, and assign them to the fields. The class needs a two-way map because a menu item has to be turned into its value and a value back into its item. The type name gives no hint of that, so the existing doc comments end up explaining what the maps are for.

The cause is only the name. The type already does the job, so I don't want to change its behaviour. I'm renaming it to TwoWayDictionary in a TwoWayCollections namespace and updating every reference. I also considered a using alias in each file, or a thin subclass with a readable name that keeps the old type in place. Both leave the unclear name in the project and give one concept two names. A full rename is mechanical, and afterwards the compiler rejects any reference I missed.

This file refers to the type by its full namespace, not through a using directive, so I'll keep that style and write global::TwoWayCollections.TwoWayDictionary. The global:: prefix matters: the code sits inside namespace EvlaRel, and a bare TwoWayCollections could resolve against a nested namespace or type with the same name rather than the root one. Files that import the namespace just swap the old using for using TwoWayCollections and the short name; the team and annotation filter menus and the font services class work this way. Other classes, such as the radio group, the dialog map, the clone map, the backup dialog, the adaptive views presets and the output generator, use the fully qualified form and get the global:: form too. More files need the same treatment, and I'll let the build show me any that remain.

Edge cases: the members the call sites rely on must keep working after the rename. That covers the indexer set used here, Add as called in the font aliases, and collection initializers, both the keyed [item] = value form and the brace-pair form used in the slice key map. Local variable names such as bV8Z in the font class can stay as they are for now; they compile and don't affect behaviour, though they could be tidied later. The comments in this class describe behaviour, not the type name, so they remain accurate.

Behaviour should stay exactly the same. The same items are created with the same resource strings, checked states and selection types, and stored under the same values. The shorter constructor still leaves orderItems, secondOptionItems and altTextItems null, and gRv separators are still added at the same points. Only the declared type changes.

For testing, the main check is that the whole solution compiles with no remaining reference to the old name. Beyond that, a test should confirm that a menu built with a given widget, visibility and order marks the matching items as selected, and that looking up an item's value and a value's item both still round-trip. Existing tests for the other menus and dialogs that use these maps should pass unchanged.